In the form test base class, the test helpers for running SQL against FAST.mdb or Odal.mdb and for reading rows back each build their own SQLite connection string from the test folder and database name, then open the connection themselves. I want that done in one place so the helpers cannot drift apart. It also keeps any further database helpers short and consistent.

Right now `Run` and `Rows` each construct a `Mono.Data.Sqlite.SqliteConnection` with "Data Source=" plus `Path.Combine(_folder, database & ".mdb")` and then call `Open()` inside their `Using` block. The two copies match today, but any change to the connection string, such as an extra option or a different extension, has to be made twice. I'll pull the construction and the `Open()` call into a private function on `FormTest` that takes the database name and returns an already-open connection. `Run` and `Rows` then bind it in their `Using` statements, so disposal still happens at the end of each block, as it does now.

I'm keeping it `Private` rather than `Protected` for now. Subclasses only go through `Run` and `Rows`, and I'd rather not expose a connection that callers must remember to dispose. One detail: if `Open()` throws inside the helper, the new connection isn't disposed. Before, the same throw happened inside the `Using` block, where the connection was disposed. I can accept that for test code. No behaviour should change otherwise. The existing form tests that use `Run` and `Rows` to set up data and check results are the check, and they should pass unchanged. No new test is needed.